HandshakeHeader exposes its message type and length twice: once under the opaque aliases isw and isx, and once as MessageType and Length. Callers mix the two, which makes handshake code hard to read. The unclear aliases should go, and every caller should use the descriptive names.

Today HandshakeHeader has two expression-bodied properties. isw returns MessageType and isx returns Length, so they add nothing but an unreadable second name. In this filter class, the sequence-overwrite filter reads the size through isx before casting it to int. HasExpectedType compares isw against HandshakeType.ioi. Elsewhere, ClientHandshakeState.ComputeBinderHash, ServerHandshakeState.ProcessMessage and ClientHandshakeState2.ProcessMessage all branch on isw. I'm deleting the aliases rather than marking them obsolete. Every use is internal, so a compile break shows me every call site I still have to switch. No other project should be able to depend on them.

Behaviour must not change, because each alias simply forwarded to the real property. The (int) cast of the Uint24 length, with its existing comment about truncation, stays as it is. Existing tests around the filters and the handshake state machines should pass unchanged. Before deleting, I still need to search the whole project for any remaining isw or isx reference.